Looking up a report dataset code that contains an apostrophe, such as O'B, fails because the query breaks. Separately, any parameters passed to ReturnDataSource are silently ignored. Lookups should work for any code text, and callers' parameters should actually be applied.

Today GetDatasetCode builds its query by placing the code inside single quotes in the SQL string. A code with an apostrophe ends the literal early, so the statement fails instead of returning the row. ReturnDataSource already takes a List<ParameterItem>, but it only creates an NpgsqlDataAdapter from the raw SQL and never attaches the parameters. I could double the quotes before interpolating, but that is brittle. The method signature already suggests passing values separately, so the better fix is to honour that.

My plan is to make ParameterItem derive from NpgsqlParameter. Then each item can be added directly to adapter.SelectCommand.Parameters. GetDatasetCode will use a positional $1 with an unnamed parameter holding the code. Existing callers pass null for parameters, so the loop has to be null-tolerant. The test should seed a ReportDatasetCode row 'O''B' and assert that GetDatasetCode("O'B").Code returns "O'B" exactly.